The Trigger class still uses magic numbers in places that have named meanings. The language data it creates sets its type to a bare 13. The argument-walking loops test ValueType against a bare 0 to mean "this argument is a nested function rather than a plain value". Anyone reading these checks has to already know what 13 and 0 stand for. I want these spots to read in terms of the existing enums so the intent is clear, with behaviour unchanged. A small redundant local in TriggerComponentChildRoot.Convert can be tidied at the same time.

Right now the Trigger constructor path builds a LanguageData with Type = 13. Four loops walk function arguments and branch on argValue.ValueType != 0. When the value is not 0, the argument is a plain value: its ArgType from functionConfig.ParamList is compared against propertyStr. When it is 0, only a nested function, if there is one, is queued. The comment above the first loop describes this in terms of "0", which tells the reader nothing about why 0 matters.

LanguageDataType.Trigger and FunctionValueType.Function exist for these meanings. I'll use them directly. LanguageData.Type probably accepts the enum, since it takes it without a cast. ValueType looks like an int field, so I compare against (int)FunctionValueType.Function rather than change that field's type. Changing the field would ripple into serialization and other callers, and that is out of scope. The correctness of this rests on the enum values matching: Trigger must be 13 and Function must be 0. I still need to confirm both in the enum definitions before relying on it. If either differs, this becomes a behaviour change rather than a rename. All four loops get the same edit, and I reword the comment to say Function instead of 0.

In TriggerComponentChildRoot.Convert, the temporary treeViewData adds nothing, so I return the TreeViewData.Get result directly. The flags stay Line | Checkbox | Expand. For tests, a Trigger should still produce language data whose type equals the old 13. The search loops should still compare plain-value arguments and recurse into nested-function arguments exactly as before, so existing reference-search results should be identical.